On the remote control's Quality page, a chosen quality is only saved in the remote's settings and never reaches the scanning program. The page also cannot offer the program's own qualities. The choice should be sent to the program, and the page should list what the program offers, so the remote actually controls output quality.

Today QualityModel derives from SettingChoicePageModel and names SettingType.Quality. Its Store writes the choice into settings.Quality and returns null, so no pipe command goes out. The class comment says the reason: the program had no command for quality. The program side now handles GetQualityList and SetQuality, the latter working on PrinterSettings. That gap is closed, and the comment becomes false and should go.

I want to follow the pattern used for the input size and resolution pages. I override ListCommand with CommandType.GetQualityList so the base class can fetch the choices. Store keeps saving the choice and returns factory.CreateCommand(CommandType.SetQuality, choice). The choice is passed through as-is, because quality, unlike resolution, needs no parsing. The web test should check three things: the Quality page lists what GetQualityList answers, choosing "Best" stores it in Settings.Quality, and it sends SetQuality with "Best".